If the player closes the party panel while in a group, it keeps popping back open on routine updates, such as a member moving or a health change. It should open on its own only when a new invitation arrives or when the player first joins a group. Otherwise closing it is pointless.

Today OnChanged sets Visible to true whenever there is any pending invite or PartyInfo.InParty is true. So once I'm in a group, every PartyInfo.Changed event reopens the panel. That includes a teammate's step or a health tick. The condition looks at the current state and not at what changed, and that is the cause. I want to keep a snapshot of the last state the panel reacted to and compare against it. The panel should open only if the current invites contain one not present before, or if I'm now in a party while the previous snapshot had no members. After that it refreshes the snapshot and rebuilds as before.

Initialising the snapshot from PartyInfo.State at construction means the first change counts as entering a party only if the earlier state had no members. That matches the wanted behaviour, and I probably should check that State is non-null at that point. Comparing invites with Except depends on the invite type having value equality. I should confirm that, or an unchanged invite list will reopen the panel anyway. The test should have a member close the panel, let the other member move to produce a routine party update, wait for the state to change, and assert the "Salir del grupo" text no longer shows. Separately, the Hud's quest auto-open lambda becomes a named handler so it can be unsubscribed on exit.